The SQL text built for the staff search in the HR module has carriage returns, newlines and long runs of indentation spaces inside its string literals. This makes the generated SQL messy and hard to read wherever it is traced or logged. The query should read as clean single-line text and return exactly the same results.

When `searchStaffEntity.ManagerSalaryID` is not 0, the staff search adds two NOT EXISTS conditions to `sql`. The first checks `TP_TAT_MANAGERS` on `Staff.STAFFID = managers.MANAGER`, and the second checks `TP_TAT_Members` on `Staff.STAFFID = members.Member`. Both match on that ManagerSalaryID. The literals carry "\r\n" and leftover source indentation. Oracle treats all whitespace alike, so the query works. The problem is purely that the SQL text is cluttered.

I'll rewrite each piece as one line that starts with a single space. That way no tokens run together, for example "managers" and "where", or the closing parenthesis and the next AND. The conditions and the appended ManagerSalaryID stay the same. A verbatim multi-line string would bring the newlines back, so plain concatenation fits better. The `TP_SSM_Wages` insert has the same embedded "\r\n" pattern, so I'll clean it too and probably search the module for others.

A test should check two things. With a nonzero ManagerSalaryID, the SQL should contain no "\r" or "\n", should have both NOT EXISTS clauses correctly spaced, and should return the same staff as before. With 0, neither clause should be present.